On the GM page, the dog and rabbit toggles currently do nothing. Turning one on should immediately start that character's GM scenario in the running level, such as spawning the dog with its guide, so testers can check these features without first playing to them.

In GMView the toggles toggleDog and toggleRabbit are found under m_GMUI and stored, but nothing listens to them, so flipping either has no effect. The scene now builds a DogControl and a RabbitControl under the action manager, and GameMgr updates them each frame while gaming. DogControl's GM entry point builds a dog item, inits it and now also shows its guide. So the simplest wiring is an onValueChanged listener on each toggle that calls InitGM on the matching control through Singleton.Instance.m_SceneBuild.

I act only when isOn is true. Turning a toggle off should not tear anything down, and turning it back on should spawn again. Both toggles can be on together. A test should turn toggleDog on after a level change, then check that DogGuideUi and DogControl appear. It should then turn the toggle off and on again and see the guide return, and turn toggleRabbit on with no error.